Some variable names in the capture logic mislead the reader. The chained-capture countdown counts in one-second steps, yet its parameter and counter are named as if they held minutes. In the search for possible eats, the piece that gets jumped and the square where the mover lands are called gm1 and gm2, which says nothing about their roles. I want these names to say what the values mean, so the eat pairs and the timer can be read and changed without mistakes. Behaviour must stay exactly the same.

showMoreEatRoutine takes totalMinute and counts minuteRemaining down. Each loop shows the number through HideShowEatTimeOver, waits WaitForSeconds(1), and decrements. At zero it calls turnPlayerToNext and hides the display. The doc comment already describes five to one, one second apart, so the unit is seconds and "minute" is just wrong. I will rename both the parameter and the local to seconds. Callers pass the value by position, so they probably need no edit, but I still want to look at every call site in case one uses a named argument.

In the eatablePos loop, the first object is read from (x, y) and the second from (z, w). The condition needs the second to be empty (tag_0) and the first to be neither empty nor the mover's own tag. That makes the first the piece being jumped and the second the landing square. I will call them GMInBetween and LastPiece. LastPiece is not a perfect name, since it is an empty cell, but it still reads far better than gm2 and fits the pair comment about "jumped piece, landing point". I will keep the ordering of the Vector4 exactly as it is, because the code that consumes possibleEatList relies on the even/odd pair layout.

This is a pure rename. The comparisons, the tags, the one-second wait and the order of entries added to the list do not change. No new test is needed. The existing play checks should still find the same eat options and show the same countdown. A quick test could assert that possibleEatList holds the origin followed by (jumped, landing) for a known board.